The statistics grid builds twelve rows from the diary statistics, and each row's UIProperty sits in a local called `prpr`. That name is cryptic and makes the loop harder to read and review. The same abbreviation, along with a few other unclear or misspelled names and dead locals, shows up across the UI scripts. I want the grid's variable to have a readable name that says what it holds. Behaviour must stay exactly as it is: the same twelve labels in the same order, the same values, the same parenting. The point is easier maintenance, not any functional change.

Right now the Start-style loop in STATSTICGrid runs twelve times, from 0 up to but not including 12. On each pass it calls CreateItem(STATSTICPrefab), reparents the result under this.transform, and then uses a switch on i. The switch sets EtcLabel.text to a fixed caption such as "REMORTAL" or "PLAY TIME" and sets IconLevel.text to the matching field of the DStatstics object it got from DiaryStaticsManager._GetStastics(). All of that happens through a local named `prpr`. The name is an unclear abbreviation, and with twenty-odd references in one method it makes the code noticeably noisier to scan.

The only real problem is readability. Nothing here misbehaves, so the fix is to rename the local and leave everything else alone. I'm choosing `property` because the type is UIProperty and the variable holds exactly one of those. I'm using the same word in OptionGrid, which has the same `prpr` pattern in several methods and a `_Prpr` parameter on SetSkillAtlas. That parameter will become `_Property` so it still fits that file's underscore-prefixed parameter style. Keeping one name for one concept across the grids is what makes the rename worth doing.

I considered restructuring the switch more deeply, for example into a table of caption and value pairs, since twelve nearly identical cases invite that. I'm deciding against it for this pass. It would change the shape of the code, and the exact captions, order and ToString formatting would need careful re-verification. A pure rename carries almost no risk, and a restructuring can come later on its own. For the same reason I'm not touching the misspelled identifiers that other code depends on, such as STATSTICGrid, DStatstics, _GetStastics and "KILL ENEMYS". Renaming those would ripple into other files, prefabs, or visible text.

The edge cases are about name collisions. `property` is not a C# keyword, so it is a legal local name. Inside a MonoBehaviour I still need to make sure it doesn't shadow anything the class itself declares. In OptionGrid I have to check that each renamed local stays inside its own block and doesn't collide with a field. The lowercase `property` should also stay visually distinct from the UIProperty type and from the UiProperty field that UIProfile uses. The default branch and the trailing whitespace after each IconLevel assignment can stay as they are.

Alongside this rename I'm also making the related cleanups in other scripts:
- In UIProperty, collapse a dictionary that is allocated and then immediately overwritten.
- In UIManager, rename a local misleadingly called `_InGameManager` inside the UIManager singleton getter to `go`.
- In UIDiary, fix the `CurrnetDiatuTutorialScenePrefabCount` typo, which is a public field, so any serialized data or external references need a look.
- In UIDiary, have LoadScanePrefab assign straight to the ScanePrefab field.
- In UIProfile, drop the unused `profile` and `_dicWeaponDTO` locals. The calls that fed them, such as InvenWeaponManager._getList(), may have side effects I should still check before removing them.

Tests should pin down that the statistics grid still creates twelve children under the grid transform. Each child's EtcLabel and IconLevel should match the captions and DStatstics values in order from index 0 to 11. The OptionGrid paths should still set the atlas, sprite name and level text as before. A compile check plus a quick visual pass over the statistics and option grids would confirm nothing else moved.